The bill-printing code in the sale report uses throwaway names like t and t1 for decimals that hold real meaning. One is the final bill amount that gets turned into words. The other is the summed item total printed above the signature line. Anyone reading or changing the print routine has to trace each one back to see what it is. These locals should have names that say what they hold, with the printed output left exactly as it is.

In this print handler, t is read from FinalAmount1_lbl.Text. It is formatted with "00", which rounds to a whole number, and then goes through Convert.ToInt32 and ConvertNumbertoWords for the "Amount In Words" line. Further down, t1 is made by converting strsum, the string form of the loop sum over the grid's Amount cells. It is drawn as "0.00" at 520, 644. Neither name tells the reader which of these two amounts it is, and t12 sits right beside t1. I'm renaming t to finalAmount and t1 to itemTotal. This fits the wider cleanup, where o becomes rowSerial, z becomes paperHeight and ss becomes points.

I'm keeping this to a rename only. It's tempting to drop the round trip through strsum and use sum directly. It's also tempting to fix the rounding in ToString("00"), or to remove t12, which reads FinalAmount1_lbl.Text a second time. Any of those could change behaviour or output. I'm leaving t12, intt and intamt alone. Since they're all locals, nothing outside this handler refers to them.

The edge cases don't change. Non-numeric or empty text in FinalAmount1_lbl still throws FormatException from Convert.ToDecimal, and the rounding still happens before the amount becomes words. To check the change, the project should build, and the printed bill should match the previous output. That means the same amount in words, for example the 1234.56 in the comment worded as 1235, and the same item total at the same spot.